Calling SetParameterList with the same list the object already holds (for example, the list it handed out) wipes that object's weekly parameters, because the list is cleared before its items are copied. Passing back its own list should leave the items in place.

At present SetParameterList clears weekParameterList and then walks parameterData, adding each WeeklyParameter back. If a caller passes the very instance stored in weekParameterList, the Clear empties the source before the loop runs, so the loop adds nothing and the object ends up empty. The summary comment even states this as expected behaviour. That surprises callers who round-trip the list they got from this object. I want to keep the same list instance, since other code probably holds a reference to it, so I won't just assign the incoming list to the field.

My approach is to snapshot parameterData into a new local list first, then clear the field and copy from the snapshot. This works whether or not the argument aliases the field, at the cost of one extra copy. A null argument will still throw, just from the copy constructor instead of the loop. The summary comment needs rewording to match. A test should pass the object's own list back in and check that the count and order stay the same. It should also check that a separate list still replaces the contents while the field keeps the same instance.